The HUD info panel still drives its opening and closing through the old animation controller, while other screens, such as the tutorial masked screen configuration, now work with the shared panel type. The info panel should move onto that shared panel. It must keep its current behaviour: when the selection changes, the content is swapped only once the close has finished, and the panel stays closed if the selection is cleared.

Right now HUDInfoPanel holds a PanelAnimationController and listens to its OnClosedE event. When the panel is animating, SetContent is subscribed so it runs after the close finishes. Otherwise SetContent is subscribed anyway, but it is also called straight away, which removes that subscription again. SetContent unsubscribes itself first, so each subscription fills the panel once. To move the serialized field to Panels.Panel, I also have to move every subscription to that type's close-completion event, OnCloseCompleteE. The field's type changes, so the scene or prefab reference probably needs reassigning to the Panel component. IsAnimating has to exist on Panel as well, which is worth confirming.

I keep the subscribe-then-self-unsubscribe pattern as it is, not restructuring it. It relies on the close-complete event firing exactly once per close, so I should check Panel raises it that way. Otherwise SetContent could be skipped or run twice. A test should pin down three cases. First, switching the selection during a close fills the panel only after the close completes. Second, a cleared selection keeps the panel closed. Third, repeated selections never fill the panel more than once per close.